Tests that make the heartbeat detect a lost server leave the global internet-available flag set to false. A started game's reset does not restore it, so each such test has to patch it back itself. The reset between tests should restore network availability, so individual tests no longer need that cleanup.

Today the server-loss test disposes the GameServer, places a house, and steps PlayerLoop for 5 seconds' worth of frames and then 2 more, expecting the failure callback to fire only in the second stretch. All of that sits in a try/finally whose finally sets RalroTix.Network.Internet.available back to true. Its comment explains why: the game's RestartCommand restores the flag, but the started game's reset does not. That workaround only protects this one test. Any other test that makes the heartbeat notice a missing server would leak the same state into the tests after it.

The better place for this is the shared reset routine that already clears AMF ids, timers and UiStateController state. I add the flag restore there, and then this test can drop its try/finally and run the same assertions directly. The order of steps and assertions stays exactly as it is. If an assertion fails partway, the next test's reset still restores the flag, so nothing is lost. The test itself should keep pinning that failure is false after 5 seconds and true after 7.